When the Facebook login web view lands on an access-denied URL, the handler creates an analytics coordinator in a named local variable that is used only once. Tidy this so the failure is reported without the throwaway local, keeping the alert and the return to the login page unchanged.

The navigation handler watches for a URL that starts with the selmelor address, contains "access_denied", and does not contain "/api/". When it sees one, it cancels the navigation and builds an AnalyticsCoordinator from CEServiceResolver.GetAnalyticsServices(). It stores that coordinator in a local called telemetry, calls ReportException("FacebookLoginError", null, ErrorSeverity.Error) on it, shows the "Login Error" alert, and resets MainPage to a new LoginPageNew with _loginMgr. The local is never used again, so it is just noise.

I'm folding construction and the call into one expression. The ReportException arguments stay exactly as they are. The evaluation order stays the same too: the coordinator is built and the exception is reported before the alert is awaited. That means any exception thrown by the resolver or the report behaves as it does now. Nothing else in the handler needs to change, and since behaviour is identical, no new test is needed. An existing check that this path reports "FacebookLoginError" and returns to the login page should still pass.